The site lookup's five-minute cache ignores which tenant was asked for. Once any tenant's site is cached, a request for a different tenant within five minutes gets the first tenant's site back instead of its own. The cache is also read and replaced by concurrent callers with no coordination. A site lookup should only return cached data for the same tenant that was requested, still avoid repeat requests within the five-minute window, and behave predictably when called from several threads at once.

Right now the method checks `_siteInfoCache.Item1` and, if the cached timestamp is under five minutes old, returns that site. It never compares against the `tenantId` it was called with, even though the request it would otherwise send is `Site/{tenantId}`. So the cache is really a single global slot, and a second tenant within the window is served the wrong site. The field is also read and reassigned directly. That means a concurrent caller could read `Item1` from one tuple and `Item2` after another caller has swapped in a new tuple.

I'll keep the single-slot design but record which tenant it belongs to, in a `Guid` field beside the tuple. A per-tenant dictionary would also work. But the existing documentation describes one cached entry, and I'd rather fix the correctness bug than change the memory behaviour. A small lock object guards both fields. I take a snapshot of the tuple and the tenant id under the lock, then do all the checks on the local copy. The lock can't span the `await SendRequest` call anyway, so the write happens in a second short lock, and the tuple and tenant id change together. Two concurrent misses will both send a request and the later one wins, which is acceptable. The rule that only a successful fetch replaces the cache stays as it is.

One edge case: the tenant field defaults to `Guid.Empty`. A call with an empty tenant id is still protected, because the null check on `Item1` runs first. Tests should cover these cases. A second call for the same tenant within five minutes makes no request. A call for a different tenant does send a request and then replaces the cached entry. A failed fetch leaves the previous tenant's entry intact.